On the forecast chart, the red labels over the points do not show the right temperatures. The night curve reuses the same collection as the day curve, so its labels repeat day values instead of night ones. Each day point should show its daytime temperature and each night point its night temperature, with "°C", so the chart can be read correctly.

Today DrawPoint clears the canvas once, then walks the day points and the night points. For both walks it reads labels from `_detailChartViewModel.ForecastPartDays`, pairing values by index through the shared counter `i`. Resetting `i` before the night loop only makes the night labels start again from the first entry of that same collection. So night labels never come from night data. That is the cause: one source serves two curves that hold different values. The cleanest fix keeps the loop structure as it is and swaps the source per curve. `detailTemperatures` comes from a day-temperature collection before the first loop and is reassigned to a night-temperature collection before the second. The view model probably needs to expose `DaytimeTemperatures` and `NightTemperatures` alongside `NightTemperaturePoints`, and that still needs a look. The header comment and the pairing comment should stop naming ForecastPartDays.

For edge cases, the count guard compares `i` with `detailTemperatures.Count`, so each curve is now checked against its own list. The guard uses `return`, though. A day list shorter than its points exits DrawPoint before `polyline2` is set, so night drawing is skipped. That deserves a look. A test should give distinct day and night values and check that night labels show the night values with "°C".